The menu-options grid code is full of awkward boolean handling. Checkbox states get converted to a byte of 0 or 1 and then compared with zero, and booleans get passed as expressions like "((byte)(1)) != 0". There are also redundant casts and a pointless temporary colour variable. This makes the packing and unpacking of option bits and preset select bits hard to read and review. The goal is to express the same logic with plain booleans and remove the noise. Behaviour must stay exactly the same: the same bits are set and read, and the same checkboxes and grey cells appear.

Right now the packing loop reads the select checkbox in column 2 of each option row of a select menu and turns it into a byte named bitsOn, 1 or 0. It only ever uses that byte to test bitsOn != 0 before OR-ing 1U << (k+7) into the preset word. The combo-box refresh does the same with the menu checkbox, and it adds the option text when the byte is nonzero. The reverse direction has the same shape. The unpack code writes checkbox states as "(v & m) == 0 ? ((byte)0) != 0 : ((byte)1) != 0", which is a long way of saying "(v & m) != 0". The preset select bits use the same ternary. AddItemRow is given "IsSelectMenu(j) ? ((byte)1) != 0 : ((byte)0) != 0", which is just IsSelectMenu(j).

Nothing here is wrong. The problem is that the byte round-trips hide the one thing that matters: which bit maps to which checkbox. I will not add a helper for "bool to bit", since the conditions are already simple comparisons. Plain local bools are clearer. I name them selected and onMenu so each one says which column it reflects, the select column versus the on-menu column. I keep the comments about bit k + 7 as they are, because they document the layout that the code now shows directly.

The cast on "m = (uint)menuData[k]" probably goes away too. I still need to check the element type of menuData. If it is ushort or another unsigned type that widens implicitly to uint, dropping the cast is fine. If it is int or short, the assignment would no longer compile, so I have to confirm that before removing it. The cast on the "menuData[k + 1] << 16" line stays, because shifting promotes to int. The LightGray temporary in the read-only select cell gets folded into the assignment.

Edge cases come down to making sure each rewrite has the same truth table. "x == 0 ? false : true" is exactly "x != 0". For the preset test, "preset & (1 << (i+7))" mixes a uint with an int shift, which is the same expression as before, so its result does not change. The loops, the bounds on k and i starting at 1, and the row increments stay untouched. Because nothing here touches other files, there is nothing else to change.

A test should round-trip a menu through pack and unpack. It should set a mix of option checkboxes and select checkboxes, including the highest option index, pack them, reload them, and check that every checkbox comes back the same. It should also check that the preset word has bit 8 for option 1. A check that select menus get checkbox cells while other menus get grey read-only cells covers the AddItemRow call. A check that the combo list contains only the options that are on the menu covers the refresh path.